The clamp settings in the pattern state treat "no action" as their unset value. That makes an explicit "no action" indistinguishable from a clamp that was never specified. A user who deliberately sets the clamp or clamp-open instruction to no action finds the choice dropped when the pattern is saved. After loading, it comes back as if nothing had been set. The unset state for both clamp instructions should be "undefined" instead. A deliberate "no action" would then be kept and persisted like any other choice, and only a truly unset clamp is left out of the saved data.

Right now `Reset` sets `clampInstruction` and `clampOpenInstruction` to `ClampInstructionKind.NoAction`, and the emptiness check compares against that same value. Both serialization branches write the `c1` and `c3` attributes only when the value differs from `NoAction`. The comment there says loading is expected to start from a reset instance, so the saved form relies on omitted attributes meaning "the reset value". Because of that, `NoAction` works as a silent default: an explicit `NoAction` is never written, and on load it can't be told apart from "never touched".

The fix is to make `Undefined` the baseline everywhere that baseline is assumed. That means `Reset`, the emptiness check, and the two write paths. All four have to move together. If `Reset` changed but the write conditions didn't, a reset instance would write `c1="Undefined"`, and an explicit `NoAction` would still be skipped and then reload as `Undefined`, so the round-trip would be broken. I could instead keep `NoAction` and add a separate "was set" flag. That adds state the serializer would also need to track, when the enum already has a value that means "not specified". The other state class is also being adjusted around its reset direction value, but I'm keeping this change to the clamp defaults. `clampOffsetRows` and `clampOpenOffsetRows` keep their default of 1 and their write conditions are unchanged.

There is one edge case I need to check. Files saved before this change that had a `NoAction` clamp don't contain `c1`/`c3`, so they will now load as `Undefined`. Whoever consumes these values probably has to treat `Undefined` the same way it treated `NoAction`, or old patterns will behave differently. I still need to look at the consumers, and at the loading side, to confirm that a missing attribute really leaves the reset value in place.

Tests should pin down four things. After `Reset`, both clamp instructions are `Undefined`. Saving a freshly reset instance produces no `c1` or `c3`. An explicit `NoAction` on either clamp is written out and survives a save/load round-trip. A non-default offset row count is still written independently of the instruction.